Validation code across the mail rules connectors reports results using a mix of Validity names that mean the same thing: Success, Failed, Failure, Incomplete, Accepted and Warning, alongside Valid. The enumeration is being reduced to one consistent vocabulary, so every validator has to report results in that vocabulary. In the store update feature, the validators for enabled configuration, the .NET 3.5 prerequisite, the cache folder, write retries and location period should keep their current pass/fail behaviour but report it consistently with the rest of the connectors. That way the code still builds and results stay uniform.

In the store update feature, each validator picks between two outcomes and wraps the choice in property.CreateValidationResult. One check fails when the feature is Enabled but ConfigurationCompleted is false. Another fails when it is Enabled but IsFramework3dot5Installed returns false. The rest fail when CacheFolder does not exist as a directory, when WriteRetries is not greater than 0 and at most 10, or when LocationPeriod is not greater than 0 and at most MAXIMUM_SEC_IN_DAY. These spell their outcomes Validity.Success and Validity.Failed. Elsewhere I see Failure, Incomplete, Accepted and Warning, while some validators already use Valid.

I want a single vocabulary: Valid, Invalid and Warn. Failed and Failure both map to Invalid, and Success maps to Valid. I'm keeping this a pure rename. Every condition and bound stays exactly as it is, so only the enum names change, not who passes or fails.

Outside this file, the consolidation is a bigger decision. Incomplete collapses to Invalid in the Users, Manager and list conditions. Accepted becomes Valid in the container and attribute conditions, which lets them drop an unused Pipeline.UI using. Warning becomes Warn in the body-format check. Before removing the old members, I still need to look at the enumeration itself and any UI that treated Incomplete or Accepted differently, since merging them may change how results appear to users. The build will catch any remaining references to the old names.

Tests should check the exact boundaries and confirm each side gives Valid or Invalid. WriteRetries should be Invalid at 0 and 11 and Valid at 1 and 10. LocationPeriod should be Invalid at 0 and Valid at MAXIMUM_SEC_IN_DAY. A disabled feature should be Valid even when configuration is incomplete.